The reinforcement load components for live, second live, dead and uniform dead surcharge are named as if they were active earth pressure terms (the "Pas…" family, fed from the FPaS values on InternalEP). Anyone reading the Tmax build-up cannot easily tell surcharge contributions apart from the soil and water earth-pressure parts such as Tmax_Pa and Tmax_Paw1–3. I want these surcharge components and their InternalEP sources named consistently as surcharge terms everywhere, including the per-connection scaling step. Computed Tmax, Tmax_po and connection results must not change.

In this step each layer's Tmax components are multiplied by VertSection / Rc. That covers the water terms Tmax_Paw1 to Tmax_Paw3, the four surcharge terms Tmax_Pasll, Tmax_Pasll2, Tmax_Pasdl and Tmax_PasUnformdl, and Tmax_PaC. The surcharge terms are filled upstream. In the static case they get the InternalEP resultants FPaS, FPaS2, FPaSD and FPaSUniform. In the seismic case they get per-height equivalents, found by dividing those resultants by DesignHt. Later they are load-factored and summed into Tmax and Tmax_po. The "Pa" prefix puts them in the same family as the active earth pressure terms, but they are surcharge (q) loads. That is the confusion I want to remove.

I am going with a plain rename to a "Pq" family on the reinforcing object (Tmax_Pqll, Tmax_Pqll2, Tmax_Pqdl, Tmax_PqUnformdl, and the matching Tult_Pqll and Tult_Pqll2). I am also renaming the InternalEP sources to FPqLL, FPqLL2 and FPqDL. An alternative would be to collect the surcharge parts into a sub-object. That would touch every factoring and summing site for little gain, and the flat per-component fields already match how Paw1–3 are handled. FPaSUniform keeps its name for now. In this scaling step only the four surcharge lines change. Tmax_PaC and the Paw terms stay as they are.

Every reader and writer has to move together. That means the DesignHt-based equivalents, the static and seismic assignments, the GdEs, GdEv and GdLl factoring (including the NhiDesign branch), and the Tmax and Tmax_po sums with and without water. Any report, grid binding or saved-file serialization that refers to these properties by name still needs a look, because renaming a serialized property could break loading older files. In one foreach, the loop variable named reinforcing also needs a look, and I will rename it to rein. Separately, vEquivPaLl2 is built from the first live-load resultant rather than the second. That deserves its own review rather than being silently altered here.

A test should fix Tmax, Tmax_po and the scaled connection values for a static wall, a seismic wall and a wall with back water. It should check that the values are identical before and after the rename, under both the NhiDesign and the non-NhiDesign factor paths.